Wheel dust never appears on the vehicle. The wheel-status check is a stub that always returns false, so slipping, drifting or locked-up wheels kick up nothing. Each wheel should raise its own dust while it slips, drifts or brakes hard, and stop once it settles.

Right now CheckWheelsStatus(bool isMoving) just returns false. Its caller probably uses that result to decide whether any wheel is throwing dust, so that decision never fires, and no per-wheel particle system ever starts. The four wheel colliders in wheelConfig and the matching dust emitters in particleEffects already exist. So do the predicates IsWheelSlipping, IsWheelDrifting and IsWheelBraking(wheel, isMoving), which I should check for what they actually measure. The missing piece is wiring each collider to its emitter.

I'll add a small per-wheel helper. It takes the collider, its ParticleSystem and isMoving, ORs the three predicates, and returns the result. It calls Play only when the system is not already playing and Stop only when it is. That guard matters because the check probably runs every frame, and calling Play each frame would restart emission. CheckWheelsStatus ORs the four results, so any one wheel reports dust. Using `|=` instead of `||` makes sure every wheel's emitter is updated, not just the first that returns true. A test should cover three things: one slipping wheel plays only its own emitter and the method returns true, a stationary car with no slip or drift returns false and stops any playing emitters, and repeated calls don't re-trigger Play.